When the pointer hovers a menu entry, the side arrows slide toward it but their animation never finishes: it keeps running after the arrows are already in place. Moving the pointer across several entries piles up animations that fight over the same arrows. The arrows should settle beside the hovered entry, stop animating, and always follow the most recently hovered entry.

On every OnMouseEnter a new ScaleArrows coroutine starts. It lerps the left arrow's x toward the collider's bounds.min.x minus .3 and its y toward bounds.center.y. The right arrow goes to bounds.max.x plus .3. But the while condition waits for the left arrow to equal bounds.min itself, a point it is never steered to, so the loop never exits. Nothing stops earlier coroutines either. Hovering another entry leaves the old loops running, each pulling the arrows toward its own entry.

I'll make the exit condition match the real target: min.x minus .3, center.y, and the z the arrow started with (left.z), since the lerps don't touch z. Whether t actually grows enough for Lerp to land on the target depends on the rest of the loop, which I still need to check. Stopping only this entry's own coroutine isn't enough, because the arrows are shared and other entries' coroutines move them too. So before starting, I stop coroutines on every UI_Menu_Arrow whose arrowLeft is the same object. FindObjectsOfType is slow, but it runs once per hover, so that's fine. StopAllCoroutines also stops any other coroutine on those entries, so I should confirm they run none. A test should check that one hover ends the loop, and that quickly hovering two entries leaves the arrows resting at the second one.